The dialog button bar has three problems with buttons tagged with a predefined id. A custom button clicked after the button list has been rebuilt several times raises the predefined click event more than once. Changing the default predefined button after setup does not update the displayed buttons. A tagged button that is not a plain Button breaks the click handler. Clicks should fire exactly once, and the default should refresh.

Today the rebuild loop attaches OnPredefinedButtonClick to every button whose Tag is a PredefinedButtonId, and it does this on each rebuild. The existing comment already admits that a custom button rebuilt several times ends up with the handler attached several times. The simplest fix is to detach before attaching with `-=` then `+=`, so the handler is hooked at most once. Removing a handler that isn't there is a no-op, so new buttons are fine. I'd rather not track which buttons have already been hooked, because the detach-then-attach pair needs no extra state. The handler casts e.Source to Button. Casting to ButtonBase keeps the Tag lookup working for other button kinds, such as toggle-style buttons, that carry an id.

DefaultPredefinedButton is an auto-property, so setting it never triggers UpdateInternalButtons. I'm giving it a backing field and calling the rebuild from the setter. That setter runs even during initialization, so UpdateInternalButtons probably needs a look to confirm it copes with buttons that aren't set yet. Tests should check that one click raises the event exactly once after repeated rebuilds, and that changing the default refreshes the displayed buttons.